After an admin removes delivered orders, adds a product or deletes a product, the redirect back to the Admin "admin" or "Products" page does not pass the value those pages expect. The admin should land back on the right page, with the expected value, after each action.

Each of these three POST handlers calls into AdminRepository and then redirects with an anonymous route object holding name = "Admin", name1 set to the action name, and name2 = "1234". That looks like a leftover from a route pattern that carried controller, action and value as separate segments. The target actions probably read only one parameter, called name, so "1234" never reaches them and name gets "Admin" instead. I want each redirect to carry just name = "1234", which the receiving action should then bind directly. I am not adding a new route to fit the old three-value shape, because that spreads the mismatch rather than fixing it.

The repository calls stay as they are. Only the route values change. The Ordering redirect in the order controller needs its own look, since its route values no longer use name2 either. I still need to check the "admin" and "Products" action signatures and the route table to confirm they bind name. A test should post to each of the three handlers and assert that the redirect goes to the right action on Admin, with name equal to "1234" and no name1 or name2 values.